When importing large-format steps, the parallel-sequence cell can hold both a sequence number and an advance revision separated by a space. Today that cell fails to parse, and the revision is never picked up. Also, Value1 and Value2 entries longer than the control limit lose their first character and keep stray whitespace, unlike Value4 and Value5. Both should import correctly and consistently.

At present ParallelSeq is set with Int16.Parse on the whole IDX_LARGE_PARALLEL_SEQ cell. When that cell holds something like a sequence followed by a space and a revision, the parse throws and the catch takes over, so the step's sequence falls back and AdvRev is never filled. I plan to keep the raw cell string and set ParallelSeq through ParseInt rather than Int16.Parse. Then, if the string has a space, I take everything after the first space as AdvRev, also through ParseInt. This only works if ParseInt reads the leading number and tolerates the trailing text, or falls back to 0 instead of throwing. That still needs a look, because otherwise the sequence would silently become 0 whenever a revision is present. Edge cases to watch are a leading space, several spaces, and an empty revision after the space.

For the control values, Value1 and Value2 are cut with Substring(1, CTRL16_CHAR_LIMIT) when they run over CTRL16_CHAR_LIMIT. That drops the first character and skips trimming. Value4 and Value5 already cut from index 0 and trim, so I'll do the same here and update the comment. Tests should check a plain sequence, a sequence with a revision, and that an over-long Value1 or Value2 keeps its first character and comes back trimmed.